The reader `CopyFrom` methods copy DTO fields one at a time. Whenever a DTO gains a field, the copy silently drops it. Several readers also forget to carry over the data-valid flag. Copying a reader should give a full, independent copy of its data and its validity, so that later DTO changes cannot break it.

Right now `GReaderCntctym.CopyFrom` builds a new `GCntctymDto` and assigns six fields by hand: `typ_masky`, `typ_masky_zkr`, `typ_masky_txt`, `aktivita`, `k_v` and `k_s`. Then it copies `m_bDataValid`. Any field added to the DTO later is lost without warning. The same hand-written pattern repeats across many readers. Some of them, like the Ginccst, Ginskey, Gincsve and Srvstzd readers, never set `m_bDataValid` at all.

I want one generic deep clone, `GDtoConverter.DeepClone`, used everywhere, so every reader copies the whole DTO. I'm choosing a deep clone over a shallow member-wise copy so that reference-typed members are not shared between the two readers. It still needs a look that every DTO type can be cloned this way, including nested or null members. I also need to check that `from.Data` is never null here. A test should check that all fields carry over, that the copy and the source are different instances, and that `DataValid` matches.